When a flight field validation rule is saved, the master rule is written before its child rows. If saving the children fails, the database is left half-updated. In edit mode that means the old child rows are already gone. Saving a rule should be all-or-nothing, so a failure leaves the rule exactly as it was.

SaveRule opens an STPEntities context, builds or loads the rule, and calls db.SaveChanges() once. That first save exists so EF assigns the new RuleId in add mode, and in edit mode it also deletes the old child rows. The airline and other child rows are then built from rule.RuleId and saved with a second SaveChanges. Each SaveChanges commits on its own. If anything throws between the two saves, or the second save fails, the master change stays and the old children may already be deleted.

I can't drop the first save, because the children need the generated key. So I'll wrap both saves in db.Database.BeginTransaction() inside the same using block and call Commit() only after the second save. Disposing the transaction without a commit rolls back, so an exception unwinds everything. The comment about the first save should say that it now also removes the old rows and the final commit applies it all. A test should force the child save to fail in edit mode and check that the original master and child rows are still there.